The Tone enum's Positive and Negative members are being renamed to Good and Bad. KeywordArgs.Change still refers to the old names, so it has to follow the rename. Keyword text has to keep its current colouring: gains highlighted one way, losses the other, and zero plain.

KeywordArgs.Change turns a number into a signed string. It is "+" plus the value when n is zero or more, an en dash plus Math.Abs(n) otherwise, and then any suffix the caller passes. It also picks a tone: Positive when n is above zero, Negative when below, and Plain at exactly zero. Since the Tone members are becoming Good and Bad, this method has to point at the new names, or it stops compiling once the old names are gone. I only swap the member names. The conditions stay as they are, so zero keeps the "+0" text with Plain tone, and the en dash stays.

Other callers of Tone.Positive and Tone.Negative elsewhere probably need the same rename, and I still need to search for them, including any that convert the tone to a colour or style. A test should check three cases: Change with 3 gives "+3" and Good, with -3 gives "–3" and Bad, and with 0 gives "+0" and Plain. It should also check that a suffix such as "/s" is appended as given.